The chart setup for RecorderChart has a stray extra semicolon after each scroll bar ButtonStyle assignment, for both the X and Y axes. These empty statements do nothing but clutter the code and may trigger analyzer warnings. The wanted outcome is clean statements with no change in how the chart behaves. This is part of a small tidy-up of compiler and analyzer noise across the project.

In the cursor setup for RecorderChart, ChartAreas[0].AxisX.ScrollBar.ButtonStyle and AxisY.ScrollBar.ButtonStyle are both set to ScrollBarButtonStyles.All, and each line ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, so behaviour is not affected. It is noise, though, and tools flag it as a possible mistaken empty statement. I am dropping only the extra semicolon. The assignments themselves, and the zoom, scroll and SmallScrollMinSize settings around them, stay exactly as they are.

This goes with the same kind of cleanup elsewhere. The polling loops started with Task.Factory.StartNew store their result in locals (task1 and t) that are probably never read, so those become bare calls. I should check that nothing else refers to those variables before removing them. There is nothing to test in behaviour. The check is that the project still builds and that the chart's scroll bar buttons and zooming work as before on both axes.